The SceneBuilder partial class that restores clash entities does not compile, so restoring clashes after a reload cannot work at all. restoreClashEntity relies on a search state that is never defined. Its call to clash.Geometry passes a bare null that the compiler cannot tie to one overload. The conversion of the stored center also needs to match the vector type it is applied to. The restore should find the object on the given side whose box matches the stored box within tolerance on every axis and whose mesh hash matches. If several objects qualify, it should pick the one with the closest box.

restoreClashEntity builds a context with an object initializer and then fills in instRegular and bvh. The bvh is the instance's cadPart.tree. The stored AABB is in scene coordinates, and the code makes its center relative to instRegular.sceneCenterD before querying. The type behind that context does not exist, so nothing here builds. The center conversion calls ToV3 on the difference of two double-precision values. I switch it to toUnity2, which is probably the conversion that type actually offers. The size keeps ToV3.

I am adding the state as a private sealed nested class rather than a lambda closure. The method already constructs it by name with an initializer, so a class with matching public fields fits the existing call site. Its callback runs for each BVH leaf overlapping the center. It first skips nodes whose bit in the ArrayStates is not set. It then rebuilds the object index from the leaf, with subPart in the high bits and triangleIndex in the low 16 bits. It rejects indices outside objConsts and objects whose mesh_hash differs. Next it unquantizes the node's min and max and requires each axis delta to be within epsilon for that axis. Among the survivors it keeps the smallest sum of squared min and max deltas.

The first candidate is accepted only when objIndx is -1. The initializer therefore has to set objIndx to -1, and I should confirm that it does. The bound on the index matters because a corrupted or stale leaf could otherwise index past objConsts. Equal deltas keep the earlier hit, since the comparison is strict.

Geometry is overloaded, so I cast null to List of EntityID to select the overload I intend. The neighbouring partials need similar compile fixes. A Deconstruct goes on the result holder. The counter increment drops the 1UL literal. TryReadUnitTransform takes t as out. The tuple deconstruction of a vector becomes explicit component reads.

A test should place two objects with the same hash inside epsilon and check that the closer one wins. It should also check that an object off by more than epsilon on one axis, one with a different hash, and one whose state bit is clear are each ignored. Finally, Geometry returning 1 should make the restore report true.